The web shop's move-tasks operation has no test. It should move a product's tasks from the host organisation's task list to the customer organisation's. Seeding that scenario needs task meta item properties that the move can match between source and target.

I'm writing a test that posts a MoveTasksRequest to WebShopAction and checks that the "Advanced" product's task lands in the customer organisation. The move matches source and target task properties by their implementation term. Nothing in the library writes that term when a property is created through MetaItemPropertyAction, so with the plain seeders the host's "GM product" and "GM Role" properties would probably never pair up with the customer's. I'm adding a Seed helper, TaskProperty, for this. It posts an Object-typed property through MetaItemPropertyAction, pointing at the value meta item. It then adds a MetaItemPropertyWord row, with the property's own name as an Implementation_term word and Live status, and returns the property id.

Going through the action rather than inserting rows keeps the property as realistic as the library makes it. Only the missing term is added by hand. The doc comment says the library writes no such term, so that gap stays visible. The test should pin down that only the product's tasks move and that the role links follow.